Inside the Enemy loop that clears projectiles with a beam, the local variable is named `Projectile`, which is also the name of the component type it calls `GetComponent<Projectile>()` on. This makes the loop confusing to read. It should use an ordinary lower-case local name, and behaviour should not change.

Right now the loop takes `projectileList[0]` into a local called `Projectile`. It turns on `lineRenderer`, draws from `specialFirePosition` to that object's position, and then calls `Projectile.GetComponent<Projectile>().Destruct()`. One identifier means both a GameObject variable and a component type on the same line. The compiler copes with it, but a reader has to stop and work out which is which. The indentation of those lines also differs from the tabs around them. Renaming the local to `projectile` removes the clash. I'm not renaming the `Projectile` class, since other code refers to it. I'm doing the same kind of cleanup elsewhere: `Muzzle` in Player hides a field, and `Enemy`, `gameObject` and `x` are shadowing or vague names in other files.

Nothing in the logic changes. The loop still relies on `Destruct` removing entry 0 from the shared list so the loop can end. Whether `Destruct` actually does that is a separate question. It is worth a look but not part of this rename. A test only needs to confirm that the beam still draws to each projectile and that the list still empties.